Several flows on the transactions page have no test, and some of them misbehave. Deleting a transaction from the search list does not write a deletion history entry, so the audit trail loses the deletion. The CSV template the page offers for download should import back cleanly as its four sample entries, with no errors. A taxable owner who types the amount and then picks a reduced-rate template should get that rate and its tax on the saved entry. In the spreadsheet view, pressing Enter on a row's amount should post the row. Each of these needs a page-level test.

The delete path in `TransactionSearch` finds the entity, removes it and saves. Nothing goes to the history table, so a deleted transaction leaves no trace, while edits probably do leave one. The fix is to call `HistoryService.RecordDeletionAsync` with the id, description and amount before the remove. The existing delete test already waits for the row to disappear and checks the database, so I will extend it. It should also assert that `TransactionHistories` holds a row with `ChangeType == "Deleted"` whose summary starts with "ID {id}:". That prefix has to match what `RecordDeletionAsync` actually writes, and I still need to confirm that.

For the CSV template, the test must not build its own file. It should take the exact file the page offers. I click the download-template toolbar button and wait for the `downloadFileFromStream` JS call. Its second argument is a `DotNetStreamReference`, and I read its `MemoryStream` bytes. I feed those bytes to the page's `InputFile` component as the upload. The assertion is that the success message starts with the localized import_success text for 4 entries and that no `.text-danger` appears. This pins the round trip: if the template's headers, date format or sample accounts drift from what the importer accepts, the test fails. Where exactly the template or the importer currently disagree still needs a look when I make it pass.

The template-tax case depends on order. Picking a template before typing the amount probably works already. Typing "5,400" first and then choosing a template with `TaxRate = 0.08m` should still end with rate 0.08 and tax 400, which is 5,400 treated as tax-included at 8%. My guess is that the template handler copies the accounts and description but does not recompute tax for the amount already entered. It may also not apply the template's rate when the owner is taxable. The test needs a taxable owner. The test database is shared, so I flip `IsTaxablePerson` with `ExecuteUpdateAsync` and restore it in a `finally`. Otherwise other tests would see a taxable owner. I also wait for the template's option to show up in the header select before I change it, because the template list loads asynchronously.

The spreadsheet test currently clicks the "入力を反映" toolbar button to post rows. I want it to show that Enter on the amount cell posts the row instead. That toolbar path is probably going away or becoming secondary, and that still needs checking. One edge case matters here. The draft save after picking the accounts is asynchronous. If Enter fires before the draft row has the credit account, the post would see an incomplete row. So the test polls `SpreadsheetDraftRows` for up to 50 tries, 100 ms apart, until the row with that description has the sales account as credit. Then it sends a `KeyboardEventArgs` with Key "Enter" on the `-4` cell. The existing assertions stay: the row class becomes "row-saved", and the posted amount and accounts match.

The test file needs `Microsoft.AspNetCore.Components.Web` for `KeyboardEventArgs` and `Microsoft.JSInterop` for `DotNetStreamReference`.

Each of these tests should fail for a specific reason if its behaviour breaks: a missing history row, an import error or a wrong count, a wrong tax rate or amount, or a row that does not post on Enter. None of them should fail because of timing, which is why the page steps use `WaitForAssertion` with the shared `Wait` and the spreadsheet test polls the draft save before pressing Enter.